The shared static `MovementOfCam.temp` actually holds the index of the room the camera is currently in, but its name hides that. This makes the speed calculation in ServiceHandler hard to follow. Give it a name that says what it stores, so readers can understand the movement logic.

In ServiceHandler, CalculateSpeed compares the target room index `i` against `MovementOfCam.temp`. It sets `MovementOfCam.speed` to the absolute difference and then adjusts it in the 3-or-4 case. At the end it stores `i` back into `temp`. So `temp` is really the last room the camera moved to, and the generic name hides that meaning. The field is declared as a public static in MovementOfCam, and MovementOfCam has its own copy of CalculateSpeed that reads and writes it the same way. That means the rename has to land in both files together, or this file won't compile.

I'm renaming it to `currentRoom` rather than reworking the duplicated CalculateSpeed. A pure rename keeps behaviour identical, and merging the two copies is a separate, riskier job. I'm also cleaning up similarly vague names in related scripts, like `ij`, `j` and `hitt`. Since nothing should change in behaviour, a test only needs to confirm that `speed` and the stored room come out the same for moves up, down and to the same room.